The day-first log date format goes by confusing names: one place checks for DDMMYYYY and another for MonthDay, even though both print day-first with a two-digit year. Callers should choose day-first dates through one clearly named LogFormat value, European, and get the same result from every formatter.

Today this formatter picks "dd/MM/yy H:mm" only when logFormat equals LogFormat.DDMMYYYY and falls back to month-first for anything else. The log data type's DateTimeToString does the same day-first formatting but keys on LogFormat.MonthDay. Neither name is accurate: DDMMYYYY suggests a four-digit year, and MonthDay suggests month-first while it prints the day first. If those are really two separate enum members, a caller who passes MonthDay here probably gets month-first output while the other formatter gives day-first. So I rename the value rather than add a third alias next to the old ones, and point both checks at European.

The enum definition and every other reference to the old names also need updating, and I still have to look for those. Doc comments in both places should say European. A test should check that European gives "05/03/24 14:07" for 5 March 2024 14:07 under an invariant culture, since "/" follows the culture's date separator. It should also check that any other value gives month-first output, and that both formatters agree on the date order.